The URL spot checker no longer builds against the current core crawler and auditor libraries. Several types and members it depends on have been renamed or have new signatures: the crawler and audit type enums, the URI source values, the HTTP requester, the page analyzer constructor, hint building, and the dynamic conversion of results. The checker should compile again and keep its current behaviour. That means a forced browser render for schema and fetch-and-render checks, a plain HTTP pass for the HTML crawler check, image sections flagged correctly, and an "error" status recorded when a page returns no HTTP status.

Right now the checker uses names that the surrounding libraries have dropped. It forces `CrawlerType.Chrome` for schema extraction, fetch-and-render and the Chrome check, and `CrawlerType.Http` for the HTML check. It builds throwaway `WebsiteAuditCrawl` objects with `WebsiteAuditType.Onsite`. It flags image sections on `UriSource.SrcSetImage` and `LazyLoadImage`. It also calls `HttpRequester.GetString` with `cookieContainer` and `useUrlRouter` arguments. The same renames already appear in other files: `Bot` and `Browser` replace the old crawler types, and the processes code now compares against `CrawlerType.Bot`. So the job is mainly to realign this file.

The mapping is direct. Browser-rendered crawls become `CrawlerType.Browser` and the HTTP-only crawl becomes `CrawlerType.Bot`. That covers the forced settings, the branch that builds HTML results, and the `HtmlRenderedJavaScript` flag passed to the URI parser. `Onsite` becomes `WebsiteAuditType.Standard` in all three places that build a crawl object. The analyzer constructor's first named argument is now `isServer`, and it stays false. `SignedInSessionIsolation.Apply` and `UrlHintsQuery.BuildHints` each take an extra argument, and I pass null because the spot checker has nothing to supply there. `MakeRequest` no longer takes a cookies parameter, so I drop `cookies: null`. `DynamicConverter.Convert` now needs a second argument. I pass false, but what that flag controls is unclear to me, and I should confirm that false keeps the current conversion.

Two points need more than a rename. First, `UrlResource` no longer exposes `HttpStatus` as a settable string. The analyzer now treats it as a boxed int, matched with `is int`. So writing "error" into the property won't compile. I write the value through `IDictionary<string, object>` under `nameof(UrlResource.HttpStatus)` instead. That keeps the UI contract and still gets a compile-time check on the key name. Second, the status request helper loses its explicit `cookieContainer: false, useUrlRouter: true`. I call the new signature with the cookies and a named `credentialScope`. The old doc comment promised no cookie container and the router on, and I'm not sure the new defaults still give that. So I narrow the comment to what I know, that the passed cookies are sent, and I still need to check the defaults in `HttpRequester`.

For the image sources, `ImageSrcSet` and `PictureSrcSet` replace the old srcset and lazy-load values. I need to look at the `UriSource` enum to see where lazy-loaded images ended up. If they map to some other value, the checker would stop flagging those sections as images, and that would be a silent regression rather than a build error.

Some namespaces also moved. Extension methods now live under `Dalrotix.Common.Extensions.Collections`, as the other changed files show, so I add that using. I also alias `UserAgentHelper` to the `Dalrotix.Core.UserAgents` one. That is probably needed because another imported namespace now has a type with the same name, and this way the reference doesn't become ambiguous.

For tests, I want to pin down these points. `CheckChromeCrawler`, `FetchAndRender` and the schema path leave `settings.CrawlerType` as `Browser`, and `CheckHtmlCrawler` leaves it as `Bot`. A Bot run takes the `BuildHtmlResults` branch. A page with a null HTTP status produces a `UrlResource` whose `HttpStatus` entry reads "error", and no hints are built for it. Sections from `ImageSrcSet` and `PictureSrcSet` sources come back with `IsImage` set. A status check still sends the supplied cookies with the request.